The distance and angle expressions of an action's variable can only be read from .NET. The node types (two for a distance, three for an angle) are exposed read-only, and there is no way to open the kernel's own editor for any node. A .NET action editor can show these expressions but cannot change which kinds of nodes they measure between, or let the user pick or adjust them. Both wrappers should allow the node types to be set and each node to be edited through the kernel, just as the native application allows.

Today `H_DoubleVariableDistanceExpressionPtr` exposes `FirstNodeType` and `SecondNodeType`, and `H_DoubleVariableAngleExpressionPtr` adds `ThirdNodeType`. All of these are get-only. Each getter casts `this.pointer` to the specific native type, calls a `Module1` accessor, and then calls `GC.KeepAlive(this)` before returning. Nothing on either wrapper writes to the native object, so a caller can describe a distance or angle but cannot change it.

This matters now because the surrounding wrappers are becoming editable. `H_VariableActionPtr` is about to wrap its double expression as the concrete kind, reading the expression's type: 0 gives a distance wrapper, 1 gives an angle wrapper, and anything else stays a plain `H_DoubleVariableExpressionPtr`. `H_ActionExpressionPtr` is also gaining a writable comment, an insertion point type and kernel editors. Once a caller can get hold of a real distance or angle wrapper, it needs to be able to edit it in the same way, or the new subclass dispatch gives it nothing to act on.

I will add a setter beside each existing getter and keep the getter's shape: cast the pointer, call the matching `Module1` setter (`H_DoubleVariableDistanceExpression_SetFirstNodeType` and so on), then `GC.KeepAlive(this)` so the wrapper cannot be collected while native code uses its pointer. For editing I will add `EditFirstNode`/`EditSecondNode` to the distance wrapper, and those two plus `EditThirdNode` to the angle wrapper. Each one only forwards to the kernel's editor for that node. One alternative is a single indexed `SetNodeType(index, value)` on the base expression. I prefer separate properties because the class already names each node separately, and an index would need range checks that differ between two and three nodes. Another alternative is to write straight into native memory, the way one action property writes a signed byte through `hsw`/`hsv`. Going through the kernel's setter is better, because it lets the kernel keep whatever depends on the node type consistent.

On edge cases, the setters pass the `int` through unchecked. Which node type values are valid is the kernel's decision, and I have not checked how it handles one it does not know, so that still needs a look. The edit methods return nothing. Whether the kernel's editors are interactive or need a particular application state is probably the caller's concern, and I leave the wrapper free of assumptions about it. Calls on a wrapper whose expression is not really a distance or an angle cannot happen through the new `H_VariableActionPtr` path, because it only creates these subclasses for types 0 and 1.

The `Module1` entry points these members call must exist with matching signatures: `int` for the setters and only the typed pointer for the editors. That side still needs to be confirmed or added. The action wrapper changes and the `H_VariableActionPtr` constructor belong to the same piece of work, so that these members can be reached from an action.

A test should set each node type on both wrappers and read it back through the getter, checking that the first, second and, for angles, third nodes do not write to each other. It should also build a variable action over a type 0 expression and a type 1 expression and check that the resulting `_realExpression` is the distance or angle wrapper respectively. Any other type should stay the base wrapper. The edit methods can at least be checked to forward to the right kernel editor for each node.